The online tests sign in, cancel the nickname and search for players by calling manager methods and a scene helper directly, not by typing into the screens a player actually uses. So they can pass while the nickname box, its Cancel button or the player search field are broken. The battle-event expiry check only matches a date prefix worked out from today's clock, and record rows are found by the engine's default clone name. The tests should go through the real UI and check exact text built from saved values, so the checks stay stable and mean something.

Today `SignIn` and the nickname tests press `Managers/Social` with `createPlayer` and "Bob", and the cancel test presses `cancelCreate`. The search test calls `MultiplayerSocial.instance.SearchPlayer("Al", ...)` and asserts an empty result, then uses `GameScene.Search`. None of this touches `Canvas/NickScreen` or `Canvas/Players/Search`. A broken input binding on those screens would go unnoticed, because the tests reach the logic through a side door. I want each step to go through the control a player uses. That means typing the name into `Canvas/NickScreen/Name`, clicking `Canvas/NickScreen/Cancel` with `OnPointerClick`, and typing the query into `Canvas/Players/Search`.

For that I rely on a `Type` helper in the test base that fills an input field and fires its submit or change handling. I still need to check that it exists, or add it alongside the scene builder. It also has to fire the listeners the game wires up, or the new tests would be no stronger than the old ones. After a search I step one frame before reading the list, because the list probably rebuilds on the next update rather than inside the callback. With the UI path in use, the tests can also pin down that `NickScreen` closes after a name is entered and after Cancel. Both are new assertions the old direct calls could not make.

The search test should keep what the old direct call proved: a query of "Al" does not list Albert. I express that as typing "Al" after the "aLB" search and asserting `Canvas/Players/List/Albert` is no longer shown. That also covers the list emptying when the query changes, not just filling. The mixed-case queries "aLB" and "ALI" stay, so case-insensitive matching is still pinned. The other tests that use the old search helper and `createPlayer` need the same switch so nothing depends on them.

The battle-event test currently asserts the expiry text starts with "util " plus the short date seven days from now. That depends on the clock and ignores the time part. I would rather control the stored value. After entering the event, I save everything, write `battle-event-expire` into `SecurePrefs` as the binary form of a chosen date, and reload. Then, after the restart, I assert the whole string: "util ", the short date, a space, and the short time. I pick three days ahead, not seven, on purpose. If the screen recomputes a default instead of reading the saved value, the dates differ and the test fails. The "util " prefix matches what the existing assertion already expects.

Record rows are found by `Record(Clone)`, which is only the engine's default name for an instantiated copy. It becomes ambiguous once the list holds more than one row. The records list should name rows by index, so the first row is `Record0`, and the tests should address it that way. This needs a change in the list-building code, which is probably the records screen or its dynamic list. The battle tests that press the row should move to `Record0` too, and that test can seed a fixed record date in the same save, set and load way.

The tests should pin down that typing a nickname creates the player and shows it in `Canvas/Top/Nick/View/Name`. Cancel should close the box and leave no `Users/anonymous-1` entry. Search results should follow the typed text. The expiry and date text should come from the saved value, with both date and time. Exactly one record item should be listed under its indexed name.